PartsPainter's two color lookups are named GetColor1 and GetColor2. Neither name says which one is for parts in use and which for free parts. Give them names that say what they mean, and keep every caller, including the JobTests check that solution painters map onto alien colors, compiling and working.

In PartsPainter, each image gets GetColor1(color) when inUse is true and GetColor2(color) otherwise. So GetColor1 is the in-use palette and GetColor2 is the free palette. The numeric suffixes hide that, and anyone reading a caller has to go to the ternary to work it out. I'm renaming them GetInUseColor and GetFreeColor. I'm keeping two methods rather than merging them into one that takes a flag, because callers like the test want one palette directly. The switch bodies don't change, so behavior stays the same.

The test in JobTests calls GetColor2. For each of the 8 solution painters it finds the BoardColor whose free color equals the first painted part's color. That call must become GetFreeColor. If it went to GetInUseColor, the Single lookup would probably fail or match the wrong color. Other callers of the old names across the project still need a search. The existing assertion through GetRuleByAlienColor and Evaluate already checks the mapping, so no new test is needed.